Orc enemies behave badly in three ways. Their patrol and explore waits can finish on the first frame, before the agent has a path, so they change state without walking. The attack wind-up guard never holds, because it is cleared every frame, so the orc can stack several wind-ups while chasing. And when the scene has only one waypoint, entering patrol keeps re-rolling forever. I want orcs (and the red boss, which shares this logic) to walk their paths fully, wind up one attack at a time, and patrol normally with a single waypoint.

Right now PATROL and EXPLORE in OrcNormalAI wait on `agent.remainingDistance <= 0`. Just after a destination is set, the path may still be pending, and remainingDistance can read 0 then. So the wait can pass at once and the next state is rolled while the orc is still standing still. The wait should also require `!agent.pathPending`. This is the same condition I am putting into OrcRedBossAI, SlimeAI and MyEnemyControlle, so they all behave alike.

The guard at the top of StateManager uses `state != FURY || state != FOLLOW`. No state can equal both, so the test is always true and isAttack is cleared every frame, including during a chase. I am changing it to `&&`, so a leftover flag is only cleared in states that do not chase. That exposes two places where the flag was only being reset by that accident. First, the wind-up coroutine never clears isAttack after its 5 second wait. If the player has stepped out of stopping distance by then, the flag would stay set and no new wind-up would start. I will clear it right after the wait. Second, ChangeState calls StopAllCoroutines, which can kill a wind-up halfway through, so ChangeState also has to clear isAttack after setting the new state. Clearing it in those two places is better than keeping the always-true check, which defeats the guard altogether.

In the PATROL case of ChangeState, a roll that lands on the current waypoint calls `ChangeState(PATROL)` again. With one waypoint, every roll after the first matches Pontoatual, so the recursion never ends. Retrying in a loop would hang in the same way. Instead, I accept the roll when `slimeWayPoint.Length <= 1`, so the orc simply walks back to that one point. The comment under the else branch should say this now. The boss's patrol case needs the same condition, and its TreeAttack summary should stop claiming the flag is cleared every frame.

Tests should check three things. First, with a single waypoint, both the orc and the boss can enter PATROL more than once and get a destination without hanging. Second, a wind-up cut short by a hit, or by the player stepping away, leaves the enemy able to wind up and hit again later. Third, a patrol or explore wait only ends once the path has actually been computed.